When a navigation zone is destroyed while a frigate is still inside it, the frigate keeps a dead reference to that zone. Each physics step it then tries to compute an escape vector from a destroyed collider, and this fails. Frigates should simply stop being pushed by zones that no longer exist.

Right now the frigate tracks the zones it is inside in m_OverlappingNavigationZones, probably adding on trigger enter and removing on trigger exit. Each step it loops over that collection and applies a 300-unit push along Navigation.GetEscapeVectorForNavigationZone. A zone that is destroyed while the frigate overlaps it sends no exit, so its entry is never removed. From then on the loop passes a destroyed collider into the escape calculation on every step. Unity's overloaded boolean test on a destroyed object is false, so I can detect these stale entries inside the loop.

I'll prune at the point of use and not try to hook destruction on the zone side, because zones can vanish in ways I don't control. Removing from the collection while iterating over it would throw, so I iterate over a ToArray() snapshot and remove dead entries from the real collection. Live zones still each add their own push, so overlapping zones still stack. A test should destroy a zone while a frigate overlaps it and check that the next physics step raises no error and applies no push from that zone.